The sign-in form's text boxes rely only on placeholder text, so once a user starts typing there is no visible name telling them which box is the username or e-mail field and which is the password. The same problem affects the registration fields. Each field should carry a visible name above it, and the form should grow to make room for these names. The login tests should keep working through this layout change and should stay easy to read and maintain.

At the moment LoginForm places each Guna2TextBox directly on its panel through Field(placeholder, y). The only hint about what a box is for is its placeholder, and that disappears as soon as the user types. I plan to give every field a name label above it through a small helper that adds both the label and the box to the panel. That means moving the boxes further down, spacing them further apart, shifting the buttons, and making the client size taller. The helper, rather than hand-placing a label next to each box, keeps the label and field geometry consistent, and the login and register panels can each loop over their fields.

In the test file, three login tests repeat the same five steps: build a LoginForm for home, type into userTxt, type "password123" into passTxt, Show it, and click signInBtn_Click. The only thing that differs between them is the identifier, which is the username in two tests and the e-mail in the other. Because I am already touching the form, I want that sequence in one place. Then if the form's field names or its show-and-click flow change again, only one spot needs updating. I'll add a private static helper that takes home and the identifier and returns the form, so each test can still wait on login.IsDisposed. Each test sets up its Dialogs before it calls the helper, so the dialog hooks are in place before the click, just as they are now.

The tests should still pin down the same behaviour: a plain username login sets the welcome title, an e-mail login goes through the code prompt, and the device-limit path shows its message first. The field names that Type looks up do not change, so the label work probably won't disturb the lookup, but it's worth checking that Type still finds them.